The BusinessLogic source files carry long lists of unused using directives that pull in unrelated BRANODEX namespaces. This clutters the headers, hides the file's real dependencies, and makes type-name clashes more likely. Each file should import only the namespaces it actually uses, and should still build.

This file imports fourteen namespaces it probably does not touch: BRANODEX.Web, EnableBytes.DocumentLib, ObjectBuilder, Services.Reporting, several BRANODEX.Services.Adapters namespaces (upgrade, backup, report queries and entities), the Aes cryptography namespace, Online.Common and its Synchronization namespace, CollectionExtensions, and the PMOnline alias. I keep System, System.Data, System.Linq, BRANODEX and System.Data.OleDb, which the body likely still needs. I still have to check the body for uses of the PMOnline alias and for extension methods from CollectionExtensions, since a missing extension import only shows up at compile time. That is why I trust the compiler here rather than guessing by eye.

The same cleanup runs across many files. Where pruning leaves an ambiguous type, such as ConfigurationWizard, I fully qualify it. Where a file relied on another file's imports, I add the missing one, such as BRANODEX or a Crm.Migrations namespace. The check that matters is a clean solution build with no new ambiguity errors.